The generated interop code refers to Delphi class references by several different names. Depending on the file, a metaclass or a TClass value is typed as Elrevia.Delphi.System._TClass, Elrevia.Delphi.System._System_TClass or Elrevia.Delphi.System.IClass. Because of this, the ClassType, ClassName, ClassParent, InheritsFrom and related helpers do not share one signature, and code that passes class references between units has to know which spelling each unit uses. All of these places should use one common class-reference type, so TTreeNodes and the other wrapped classes stay consistent with the rest of the project.

In this unit, the nested MetaTTreeNodes metaclass derives from Elrevia.Delphi.System._TClass, and the TObject-style helpers on TTreeNodes use that same type. ClassType returns it, ClassParent returns it, and InheritsFrom takes it as AClass. ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each cast Self to it before forwarding to Elrevia.Delphi.TObjectHelper. Other units use _System_TClass or IClass for the same role. The wrappers all forward to the same TObjectHelper methods, so this split is probably only naming drift. The mismatch then spreads into every signature that carries a class.

I will standardise on Elrevia.Delphi.ClassReference. The other units that change alongside this one move to that type, both the TreeIntf sprig code and the VclFormContainer and Interop wrappers. If I picked one of the existing three names instead, two of the families would still need the same churn. I would also be locking in a name that sits under a System sub-namespace, which is unclear for what is a core runtime concept. Adding implicit conversions between the old types would leave three parallel spellings in place, which is the problem I want gone.

Here the edit is mechanical. The base class of MetaTTreeNodes changes, and so do the return type of ClassType and ClassParent, the AClass parameter of InheritsFrom, and the cast applied to Self in every helper. The TAliasType(typeof(Elrevia.Delphi.TClass)) attributes on the return values stay as they are, so the Delphi-facing alias does not change. The casts of Self only work if ClassReference is the real base of MetaTTreeNodes, so the base class and the casts have to change together. Swapping only one of them would probably break the build.

Other code still needs checking. Any TObjectHelper overloads still typed on _TClass, _System_TClass or IClass must take ClassReference, or the calls here will not resolve. I also need to look at every other Meta* class and every hand-written caller that names the old types. One example is ValidateComponentClass in the form container, whose parameter is currently _System_TClass. Overrides such as FindItemByName and PaletteOver have to match their base declarations exactly, so base and derived signatures must move in the same step. A full rebuild is the quickest way to find any I miss. Reflection that looks up members by parameter type may also need a look.

For tests, I want to check that a TTreeNodes instance's ClassType gives back a ClassReference and that ClassName on it yields "TTreeNodes". ClassParent should walk up to the expected ancestor. InheritsFrom should return true against TObject's class and false against an unrelated class. MethodAddress followed by MethodName should round-trip a known method name. Because this is a type rename with no change in behaviour, these results should be the same as they are today.